Other payment channels can crash when read. If a bank-transfer channel has no bank record loaded or linked, the list mapping fails with a null reference while it builds the bank logo, name and custom-bank flag. Asking for a single channel by an id that is unknown or deleted also crashes deep in the mapping code. I want the list to show such channels with blank bank details. I want a bad id to give a clear "does not exist" error instead of a null crash.

In the list projection, every bank-related field is guarded only by `b.Channel == PaymentChannelsType.BankTransfer`. Then it goes straight into `b.Bank`: `_bankLogic.GetLogoUrl(b.Bank)`, `b.Bank.IsCustomBank`, `b.Bank.Name`. A bank-transfer row whose Bank navigation is null throws there. I'll add `&& b.Bank != null` to each of those three conditions, so such rows fall back to "", string.Empty and false, the same values non-bank channels already get. `BankId` doesn't touch the navigation, so it can keep its current guard. I'd rather not filter such rows out. That would hide data the user expects to see, and blank bank fields are an honest view of it. `GetOtherChannels(int id)` even says in a comment that Find can return null and the code uses model unchecked. MappingData and the later reads would then fail with an unclear error.

I'll throw straight after Find when model is null, using the message "Document does not exists.". I'll also change the comment to say the null case now throws before model is used. I'm keeping the message text as given. Whether other single-item lookups in the codebase throw the same way still needs a look, but this matches the intent. Tests should cover four cases: a bank-transfer channel with a null Bank in the list gives empty BankUrl and BankName and false IsCustomBank, non-bank channels are unchanged, an unknown or deleted id throws with that message, and a valid id still maps as before.